The list view and tree view wrappers need stronger test coverage. A column should be reachable by the key it was added with, returning the same header object as its index. Enumerating a tree's items should yield exactly the visible rows. Regressions in either would go unnoticed today.

The existing test adds headers through a separate header collection, including "bild" as "Bild". It checks the column texts and that lv.Columns[1] is the same object as headers[1]. Nothing checks lookup by string key. I want lv.Columns["bild"] to give back the very object at index 2. That ties the key-based indexer to the positional one, so a wrapper that builds a fresh ColumnHeader, or loses the key, fails with Assert.Same.

The tree test reads visible rows only through Items.Count plus the indexer. After root.bExpand it expects "Verkauf", "Schmidt", "Hoffmann". Code that iterates with foreach, or calls Cast<ListViewItem>(), uses the enumerator, which is probably a separate path. That path could disagree with the count, for example by still holding collapsed children. So I also assert that enumerating gives exactly 3 items. If it fails, the collection's enumerator needs a look.